A character that falls forward onto a ledge does not behave as it should. It needs to grab the ledge, hang there, shimmy sideways and climb up so it ends up standing on top past the front face. Right now the hand probe sits too close to the body and the climb-up snap stops short of the ledge top. Both need fixing so the full sequence works and can be tested.

These climb settings put the hand reference probe at 0.35 forward of the character, at 1.9 up for free hang and 1.7 up for braced hang. The probe has a radius of 0.15. A character that falls forward into the ledge face is probably stopped by its capsule before a probe that close can reach the lip. So the grab is found late or not found at all. I'm doubling the forward component to 0.7 for both hang types. The heights and the radius stay as they are, so the hang height doesn't move. The climb-up exit snaps the character forward by 0.6 after the up offset. With the hang now taken farther from the face, that 0.6 probably leaves the character on the edge or short of it. I'm raising both forward snaps to 0.8 and keeping the up offsets.

I'd rather change these serialized defaults than the probe logic. That logic is shared and probably used for wall checks too. Any scene or asset that has saved its own values keeps them, so it's worth checking whether existing characters override these fields.

The test should set the ledge front face at z = 1. It should check that the character hangs at y ≈ 2.1 with zero base velocity, shimmies right by about 0.5 on x, and climbs up grounded at y ≈ 4 with z > 1.